When several import rows share a customer name, QuickBooks account creation loses accounts merged earlier: a third account with the same name gets a memo that leaves out the second. A failed memo update is never reported. Cancelling the run in the progress window still ends with "Successfully created all N accounts!". Merged memos need to list every account, failures need reporting, and cancelled runs must not claim success.

When a customer's name is already in newCustomersNames, the loop builds the new memo from the accounts of the customer found by newCustomers.FindIndex. That is the first customer with that name. I think each later customer of that name holds the growing list, so with accounts 1001, 1007 and 1008 the first entry only knows 1001 and 1007's merge gets lost. The test should pin this down. I'll search with FindLastIndex, since the last customer recorded with that name has every account merged so far. The memo comment needs updating to say this. When UpdateCustomerAccountNumber returns false, the code skips it without a word. I'll add "name - acctNo" to failedCustomers so the existing failure message box lists it.

At the end, the plain else shows the success box even after a cancel. Cancelling already puts up its own "Action cancelled by user" message and creates only some of the accounts. I'll make that branch check !cancelTokenSource.IsCancellationRequested. The test should do three things. It cancels through the progress window's button and gets only the cancel message. It reruns and adds a third SMITH JOHN ALAN with account 1008. It then expects "Successfully created all 3 accounts" and every SMITH memo reading "1001,1007,1008".